Non-modal form pickers on iOS currently show up pinned to the bottom of the host table view. They float over whatever rows happen to be there rather than opening beneath the field being edited. Picking a value from a list picker also does not reach the item: a Picker editor with a two-way selected-item or selected-value binding leaves the bound property unchanged.

Pickers should open inline, in a row directly under their field, and close that row again. A pick should update the bound property. The date editor should also respect its date mode and range.

Today `PickerBase.Show` adds the picker as a subview of the host view, or of the key window when modal. `InvalidateFrame` always places it at `host.Bounds.Height - height`. For a form hosted in a `UITableView`, that drops the picker on top of the table's content at the bottom of the bounds. `CellView` just returns `OwnerProperty.View`, so there is no separate cell for the table to show. On the data side, the list picker's selection handler sets `SelectedItemProperty` on the picker but never pushes it back through the bindings. A `SelectedItemBinding` on the Color field therefore never reaches `Order.Color`.

I want the non-modal case to act like the standard iOS inline picker. On show, insert a row at the owner's visible index path plus one. On hide, delete it. `CellView` should hand the table a cell that wraps the picker, sized to the host width and the default picker height. Modal pickers keep the old path: key window, bottom-anchored frame, `RemoveFromSuperview` on hide. Only the non-modal Y becomes 0, since the picker then sits inside its own cell. The table source has to count and return that extra row while a picker is active. That is probably in the form's table source, and I still need to check it. If `HostView` isn't a table or has no source, the row update just bails out.

For the binding, after setting `SelectedItemProperty` I'll walk both the selected-value and selected-item binding contexts. I'll call `UpdateSourceFromTarget` only where the mode is `TwoWay`, so one-way bindings don't write back.

Tests should pin this down in the form. Tapping Color must yield a picker inside the cell at row 3 of section 2. Selecting index 2 and calling the model's `Selected` must set `item.Color` to "Blue". Tapping Color again must restore the section to 5 rows and leave `ActivePicker` null. I'll also give the Color field a `SelectedItemBinding` in the test metadata. For Delivery, the picker in the inserted row must be in Date mode, with min and max matching the `RangeInput` bounds. Firing ValueChanged after `SetDate` must write the new date into `item.Delivery`.